The circular profile component has an input labelled "Radius", but the value is halved before use, so it really takes a diameter. Users who enter a radius get a profile half the size they meant. The input should be labelled and described so that it says what it actually expects.

In RegisterInputParams the second input is registered as "Radius", with the same name, nickname and description. A comment beside it admits that the value is halved, so 200 gives a radius of 100. Anyone reading only the Grasshopper UI would plug in a radius and get half the profile they intended. Only the comment knows this. I could instead stop halving the value and keep the label. That would silently change the geometry of every existing definition that already feeds a diameter. So I'm keeping the behaviour and renaming the parameter to "Diameter" across name, nickname and description. I'll also update the comment on the Optional line, which refers to the required input by name.

Index positions don't change. The input stays at index 1 and is still the only required one, so anything that reads it by index keeps working. Lookups or tests that address the input by its name "Radius" probably need to move to "Diameter", and I should search for them. Renaming the parameter may also disturb saved definitions that expect the old name, and I should check that. A test should pin that a diameter of 200 yields a circle profile with radius 100.